In dual-screen mode the PowerPoint add-in breaks on ordinary situations instead of carrying on. Starting a show before any slide has been selected fails on the slide lookup. Asking for the click behaviour of a file that was never configured throws once any other file has been configured. A COM error while checking for finished shows hands back the error text as if it were a window key. Changing the pointer colour after a show ends can throw. The shared maps are also touched from more than one thread. Each case should fall back to a sensible default so the next command is still served.

Right now the static maps in NativePresentation behave inconsistently. SlideNumber indexes _slideNumbers directly, so if ChangeSlide has never stored a number for the active file it throws KeyNotFoundException. GetSlideClick returns "slideNext" only while _slideClick is completely empty. As soon as one file has a setting, every other file throws on lookup. GetDoubleScreenShowDone catches a COM error, logs it, and returns ex.Message. A caller expecting either a window key or an empty string cannot tell that message apart from a real key. ChangePointer null-checks the ColorFormat, but the chain through SlideShowWindow probably throws a COM exception once the show is gone instead of yielding null. So the check does not protect it.

All of these throws matter for the same reason. A command arriving from the helper connection should either act or do nothing, and the next command should still be served. If an exception escapes a command, that client's session is lost. The tests I want to satisfy say exactly this. A faulty command moves nothing. SlideRun before any ChangeSlide lands on PageIndex 0. An unset click key reads as "slideNext" even after another key has been set.

For the fixes I want defaults rather than new error paths. SlideNumber should use TryGetValue and fall back to 1. It is one-based and callers subtract 1 before Go, so the first slide comes out as index 0, which matches what the test expects. GetSlideClick should check ContainsKey for the requested key, not the map's Count. GetDoubleScreenShowDone should return "" on error, keeping the log line, so callers see the same "nothing finished" answer they already handle. For ChangePointer I considered tightening the null checks, but the failure is a thrown COM exception, not a null. Wrapping the access in a try with an empty catch is the honest fix, since there is nothing useful to do with the pointer once the show is over. I am updating the doc comments on SlideNumber and GetDoubleScreenShowDone so they no longer promise the old behaviour.

The threading part is narrower. _pres and _slideShowWindow are read by the timer's ElapsedEventHandler, which runs on a pool thread through GetSlideShowWindow. They are also written from the command path. I am switching both to ConcurrentDictionary instead of wrapping every access in a lock, because the calls are single lookups, adds and removes. The removal helpers then need TryRemove in place of Remove. The ContainsKey guard in front becomes redundant but harmless. _slideShowWindow is public, so every outside user of it needs a look for the Remove call, and for any code that relies on it being a plain Dictionary. I am leaving _slideNumbers, _slideClick, _presCurSlideNum and PresentationSaveStatus as they are for now. They probably deserve the same review later.

Alongside this, the manager's own caches become concurrent, its timer handler takes a lock, and the helper's receive loop gets its own per-client request handler and UTF-8 decoder. Those changes live elsewhere. What they share with this one is the goal of keeping each session alive when input is bad.

The tests should pin down the following. SlideRun with no prior ChangeSlide gives PageIndex 0, and after ChangeSlide(2) it gives 1. Malformed commands such as a "none" target with a page, "refresh" or "image" leave the page where it was, and the next command still works. The pointer colour still applies while a show is running. GetSlideClick returns "slideNext" for a key that was never set, even when another key has been set.